The PDF conversion code in the LorsaRix.PstToPdf namespace does not compile as C#, so nothing can be built or shipped. The mailbox-folder conversion routine fails in two places. First, selecting the Redemption session for a mailbox file path from `mRedemption.objRdoSessionCollection` does not assign cleanly to the typed session. Second, the calls to `mExportToWordApp.AttachmentsToPDF` pass plain literals where the method expects variables it can write back to. The code should build again, and the conversion and attachment handling should behave as before for both separate and merged PDF output.

Right now the folder conversion routine looks up the session for `strPstFilePath` in `mRedemption.objRdoSessionCollection`. It puts the result, an `object`, straight into `mRedemption.objRdoSession`. That field is probably typed as `Redemption.RDOSession`, so C# rejects the implicit conversion. I'll add an explicit cast to `Redemption.RDOSession`. The same lookup pattern appears in the other conversion routine, in the tree-selection handler and in the preview code, and each of those needs the same cast.

The `AttachmentsToPDF` calls are the bigger problem. The merged branch passes literals, `"", true, 0, ""`, and the other passes `strMsgSentOn`, `false`, `intEmailAttCounter`, `strOutputFolderNameToSubFolder` without `ref`. The method's later parameters are probably declared `ref`, and a literal cannot be passed by reference. In the non-merged branch I can pass the existing locals with `ref`. In the merged branch I don't want the callee writing into `strOutputFolderNameToSubFolder`. So I'll add a fresh, empty local, `strMergedAttachmentsFolder`, and pass that, which keeps the folder argument equal to the old `""`. For the sent-on text and counter I'll pass `strMsgSentOn` and `intEmailAttCounter` by `ref`. That is a real difference: the callee now sees their current values instead of `""` and `0`, and may change them. I still need to check that `AttachmentsToPDF` ignores or resets those when the merge flag is `true`. The other conversion routine gets the same treatment with its own locals, including a new `strAttachmentsFolder`.

The class declaration also moves from `sealed partial` to `static partial`. `mMain` works as a module of shared helpers, and every partial declaration of it has to agree. So all files declaring `mMain` must switch together, and any code that creates an instance of it would then fail and needs a look. Separately, the preview code's `UCase` late call currently copies its argument back into `MessageClass`. I'll drop that copy-back so the preview no longer writes the item's message class.

A test should check that the project builds. It should convert a folder with attachments in both non-merged and merged mode and compare the PDFs and attachment folders against the current behaviour. It should also confirm that after a merged run, the message sent-on text, the attachment counter and the output subfolder name hold the values expected for the next item.